The quick PC test does not flag a disk that the disk doctor marks as a warning. The disk-health metric only reports "DİKKAT GEREKİYOR"/BAD for critical disks, so a disk already showing early signs of failure looks fine to the customer. Warning-level disks should be flagged the same way as critical ones, so users get an early heads-up before they lose data.

Today `CustomerDiagnosticsRunner` decides on disk risk by checking each non-virtual disk's `HealthStatus`. It looks for "KRİT" or "UYARI", case-insensitively, and also checks for any uncorrected read or write errors. The disk health reader, though, writes "KRİTİK" for an unhealthy disk and "DİKKAT" for a warning, which includes a Win32 "Pred Fail". The warning label the runner looks for never matches, so only critical disks and disks with uncorrected read or write errors trip the check. The fix is to match the label the reader actually produces: I replace "UYARI" with "DİKKAT" and keep the "KRİT" check and the error-count checks as they are. I could keep "UYARI" alongside the new string, but the reader probably never emits it, so keeping it would hide the mismatch instead of fixing it. It is worth confirming no other producer writes "UYARI" before dropping it. The comparison stays ordinal ignore-case, so the dotted capital İ still has to match exactly. That is fine because the reader writes that exact text.

For the test, I turn the existing critical-only case into a loop over both "KRİTİK" and "DİKKAT". Each pass builds a fresh packet and runner and asserts the `disk_health` metric is ("DİKKAT GEREKİYOR", "BAD"). A comment names the reader's two labels so the test shows where the values come from.